Bonus stage scenes such as Stage_Bonus1 are built like any ordinary numbered stage. They get no looping terrain, no wave loop and no time bomb, so the bonus stage's countdown, alarm and blast cannot happen. The story characters' radio messages are also missing from stages that open with the selector, and their texts are not among the strings the scenes know. Bonus stages should load with their endless loop and time bomb, and the radio messages should show. The bonus-stage and radio tests cannot pass until both work.

The scene dispatcher picks a builder from the scene name. "Loader" and "Stage_0" have their own branches, and anything else starting with "Stage_" goes to the regular stage builder. A bonus scene name like "Stage_Bonus1" also starts with "Stage_", so today it silently becomes a plain stage. I need a branch for "Stage_Bonus" placed before the generic "Stage_" test. If it comes after, it never runs.

The bonus builder should reuse the shared stage setup rather than copy it, because the camera rig, managers, game panel and selector are the same. It then needs to hang a looper on the waves root. Right now the result of Kit.Root("Wave") is thrown away, so StageParts should keep it next to Stage, Camera and GUI. The bonus and radio code is large enough to live in its own file, so I'll make Scenes partial instead of growing this file. The radio characters belong wherever the selector is built, since the tests reach stages through the selector. That means hooking them into the selector branch of the shared setup and adding ID_RADIO_BOSS_01 and ID_RADIO_GIRL_01 to the localized string list.

There is a trap in the wave looper. It subscribes to DialogSelectStage.EventDialogActivated as soon as it starts, and that handler stops the loop. On a bonus scene the selector appears before play, so the loop would die before the stage begins. I'll move those subscriptions into a handler for Stage.EventStartGame, and unsubscribe from it in OnDestroy as well. Then only dialogs shown after the stage starts end the loop. This probably affects other scenes that use WaveLooper, so their behaviour needs a look.

The tests should follow the player's real path. First pick bonus stage 1 and restart through the pause dialog so Stage_Bonus1 loads with its selector. Then give the bomb a short fuse before starting. They should pin down that the counter begins at the detonation time, the alarm stays off until its threshold and then sounds, and the blast reaches the ship and ends the stage. A second test should check that the radio messages appear with their localized texts.